Two names in ChatWallController say nothing about what they hold: the cloned timekeeping label is called `tem`, and the chat callback's message-kind argument is called `i`. Readers have to trace the code to understand them. They should be renamed so the code reads clearly, with no change in behavior.

After the wait loop, the coroutine clones `TimekeepingLabel.gameObject` under `PreParent` with `NGUITools.AddChild`. It zeroes the clone's local position, points `TimekeepingLabel` at the clone's UILabel, and restarts `TimeKeeping`. The local holding that clone is `tem`, which tells a reader nothing. I'll call it `labelCopy`, since it is a copy of the label object. In `mChatCallback(string str, int i)`, the int drives a switch with a `case -1` branch, so it selects the kind of chat message. `type` says that better than `i`.

Both names are local: one is a variable and the other a parameter. Renaming them changes no signature or delegate type, and callers pass arguments by position. I only need to update the uses inside each method, and behavior stays the same. I'm not renaming the method or `str`, to keep this change small. No new test is needed. The existing chat-callback and timer behavior should stay exactly the same, and a compile check is enough.